Several inventory problems need fixing. Deleting an alcohol sheet from Spisy leaves its counted bottles in the local database. A standard sheet only ever shows its ten newest entries, so the list and the search filter miss older items. Sending an alcohol sheet when the shop server cannot be reached does not end with the usual "Wysyłka inwentaryzacji zakończona niepowodzeniem" error. I want a deleted sheet to take all of its rows with it, whatever its kind. I want the whole standard sheet listed and searchable. I want a failed alcohol send to report the error like a standard one. Counts must stay accurate and failures must be visible.

The delete handler removes the NazwaArkuszaClass header and then runs one DELETE against ArkuszStdClass and one against ArkuszAlkClass, both filtered on Arkusz_NazwaId. That column belongs to the standard table. The alcohol table keys its sheet on ArkuszAlk_NazwaId, so the alcohol delete can never match, and it probably fails inside the surrounding catch. Orphaned bottles stay behind. The fix is to filter on the right column. Dropping the catch would only hide the real cause. The standard sheet page queries with ORDER BY Arkusz_Id DESC LIMIT 10, and the in-memory filter and the send check both work on that cut list. Removing the LIMIT lets the list, the filter and the check all see the whole sheet, still newest first. The alcohol export runs from an async void with no handler, so a connection failure escapes. Wrapping its body in a try, and showing the same failure alert the standard send uses, brings the two paths in line.

In the test file I want each fix pinned down. The first new test deletes the alcohol sheet at row 1 through the "Usuń spis" long press. It checks that only the Sklep sheet remains and that ArkuszAlkClass is empty, mirroring the existing standard-sheet test. The second runs "Usuń wszystkie arkusze" from settings. It expects the success alert and checks that all three tables are empty, so both kinds of child rows are covered.

For the list limit I seed 11 entries, one more than the old cap. I assert that all 11 rows appear, then type "Towar 1" into SearchEAN. That filter must return Towar 11, Towar 10 and Towar 1 in that order. The order shows that newest-first still holds and that the matches come from the whole sheet. I also add a re-weigh test: scan at 850 g, change the scale to 1200 g, tap "Zważ ponownie" and expect lblML to read "700 ml". This pins that the label follows the fresh reading.

In the sending tests, the Wyslij helper currently taps "Spisy" itself. To send twice in one test, after going back, the tap has to move into each caller. The no-server test then also sends the alcohol sheet. It checks the failure alert and that the page stays on SpisAlkPage.